When saving an expense report fails inside the background save, the exception escapes the task unobserved and the awaiting caller never gets a result, so the screen can hang. Also, the "Unable to prepare content" error toast never appears. Failures should end the save cleanly and tell the user.

Right now the save runs in a Task.Run lambda. It logs "Saving stuff", calls CoreFacade.Instance.ExpenseReportTransaction.Commit with PrepareContentBeforeSaving and SaveProcessCallback, and at the end sets _hasChanged and calls tcs.SetResult(true). The surrounding catch (Exception ex) only covers what happens when the task is started, not what happens inside it. If Commit or anything later throws, the exception stays on the task that nobody observes, and tcs is never completed. Whoever awaits tcs waits forever. I am wrapping the whole lambda body in a try/catch that logs the message through Utilities.WriteLine and completes tcs with false.

I use TrySetResult rather than SetResult in the catch. If the throw happens after tcs has already been completed, a second SetResult would throw again. In PrepareContentBeforeSaving, the error toast is built with Toast.MakeText but Show() is never called, so it never appears. It probably also runs off the main thread, because Commit is called from the task, so I call Show() and marshal it through RunOnUiThread. A test should force Commit to throw and check that the awaited result is false rather than hanging.